The settings held in the Config class (the FK path, the default company, the encoding and the company list) cannot be saved or read back. The configuration window therefore loses every edit when it closes. The settings should persist to a file and reload on start. When no file exists yet, the built-in defaults should apply.

Config today is a plain settings object with properties such as DaneFirm backed by fields. It has no way to reach disk, so anything the configuration window edits disappears when the window closes. The class already has a public parameterless constructor and public get/set properties, so XmlSerializer can probably round-trip it without any attributes. That is simpler than writing a custom format. I'll add a static Load(path) and an instance Save(path). Load returns new Config() when the file is missing, so a first run gets the constructor's defaults rather than an exception. The DaneFirm array still needs a check that it serializes cleanly as Podmiot elements.

The window should load the config at startup. It edits the companies through an ObservableCollection, because an array can't be grown in the grid. On save, it commits any pending row edit, copies the collection back into DaneFirm, and saves to a file beside the executable. Tests should cover two things. First, a save-then-load round trip has to preserve the scalar fields and the order of the companies. Second, loading from a path that doesn't exist should yield the defaults, presumably "Mazovia" as the encoding and an empty DaneFirm.